The start page's update check can miss a newer release. If the published version and the installed version have a different number of parts, such as 1.2.1 against 1.2, no update is reported. Newer versions should always be detected, and versions should be compared the same way the plugin manager compares them.

The start page reads the version element from the update XML and splits both it and Application.ProductVersion on dots. It then zips the parts and takes the first non-zero comparison. Zip stops at the shorter sequence, so any extra trailing part is never looked at. A latest version of 1.2.1 against an installed 1.2 yields all zeros, and isUpdated stays false. Part-by-part numeric ordering (1.10 after 1.9) does work today, and that must keep working.

Rather than patch the Zip logic here, I'll reuse the CompareVersions helper in OfficialPluginVersion. It already checks the current main version against a plugin's FromVersion and ToVersion, and one rule for both places is better than two. That means making the helper public, and its own callers can use CurrentVersion directly. I still need to confirm how it treats parts of different lengths and parts that are not numbers. Tests should pin down that 1.2.1 beats 1.2, that 1.10 beats 1.9, and that equal versions do not count as an update.